Agents report resource states with a scattered set of status codes whose meaning overlaps: MonitorError, CheckFailed, Undetermined, Normal, OK, Failure, Exception. Dashboards and alerting have to treat several of them as the same thing, and it is hard to tell "the resource is broken" from "we couldn't check it." We want every agent, starting with the DataPower checks, to report one small consistent set: ok, warning, error, or unknown. When the monitor cannot reach the appliance, gets no data back, or is misconfigured, the resource should show as unknown, not as a separate monitor-error state.

In the DataPower helpers, every path where the agent can't produce a real reading sets ResourceStatusCode.MonitorError. That covers a connectionError ("No connection to DataPower"), a null memory, disk or systemUsage object ("No information could be fetched"), and the limit evaluators that find no usable limit settings ("The settings for the Agent is not correct verify that the FreeDisk is set"). The three disk resources, resource1 to resource3, each repeat the same two branches. So MonitorError is the catch-all for "the check itself did not work."

The status vocabulary is being collapsed across all agents. Normal and OK become Ok, Failure becomes Error, Exception becomes Warning, and Undetermined, CheckFailed and MonitorError all become Unknown. The other agents already follow this. The message-queue helper maps invalid configuration to Unknown, the log-file helper maps its CheckFailed cases to Unknown, and BizTalk maps unknown port and host states to Unknown. DataPower has to use the same mapping, or it keeps a code that no other agent uses and that will probably be retired.

I'm choosing Unknown over Error on purpose. A lost connection or an empty response tells us nothing about the appliance's memory, disk or CPU. Reporting Error would raise an alarm about the device when the real fault is in the monitoring path. Unknown says exactly what we know: the state couldn't be determined. It's tempting to keep a separate code for agent-side faults, and one of the limit evaluators has a comment arguing that a null limit is a configuration problem and should stay distinct. But keeping that code works against the consolidation. The distinction still survives in LogText, which I'm leaving as it is, so an operator can still tell a connection loss from missing data or bad settings. That comment still names MonitorError, so its wording needs a look once the code says Unknown.

On edge cases: the order of checks in each helper stays the same. connectionError is tested before the null-data check, so a failed connection with null data still reports the connection message. The else branches, where readings are compared against limits, are not part of this mapping. I won't touch Warning or Error there. Both limit-evaluator fallbacks return the same FreeDisk settings message. That looks odd for one of them, but I'm only changing the status here, not the text.

The enum and its consumers also need a look. Anything that switches on MonitorError will stop compiling once the value is gone, or will quietly miss the new value if it's still there. That includes the receiving side and any persisted or serialized status values. If statuses travel as integers, the numeric values of the remaining members matter, and I should confirm that the sender and receiver agree. The other agent projects that aren't converted yet need the same treatment.

Tests should pin down the following. With connectionError set, each DataPower resource reports Unknown with "No connection to DataPower". With connectivity fine but a null memory, disk or systemUsage object, each reports Unknown with "No information could be fetched". All three disk resources behave the same way. The limit evaluators return Unknown and the settings message when the limit object is missing. The normal-reading paths still produce the same statuses as before for in-range and out-of-range values, so I can confirm nothing outside the failure branches moved.